The selection-info debug tab never works out which object it should describe. When it is shown, it should pick the scene object named by its configured object name, using the first component on it that can describe itself. An optional type name narrows the choice. Without this the tab has nothing to show.

Today DebugSelectionInfo sets up its log buffers, including the "dyn" one, and draws in solveOutput from whatever `selection` already holds. Nothing ever fills `selection` from the objectName and typeFilter fields. It is still worth a look whether anything else sets `selection`, but probably nothing does, so the tab stays empty. The natural moment to resolve it is when the tab becomes visible. That keeps the lookup out of every frame and picks up objects spawned since the last time the tab was opened. So I override reactVisible, call the base, then find the object by name. I take its components that implement iDebugSelection and keep the first one. When typeFilter is set, it must match the component's type name exactly.

There are edge cases. A missing object gives null through the null-conditional, and no match also gives null. solveOutput probably needs to cope with a null selection, and I should check that it does. A test should pin down that showing the tab selects the right component, that the filter chooses between two describable components, and that a missing object leaves `selection` null without throwing.